The licensed criteria factory no longer builds. Its Create method is not recognised as implementing the abstract factory that the status provider calls, and it hands report options a date where they now expect a yes/no flag. The factory should compile, be used through the shared base type, and report options in the agreed shape.

Today LicensedCriteriaFactory derives from CriteriaFactory, but its Create is a plain public method. CriteriaFactory declares Create as abstract, so this class leaves the abstract member unimplemented and fails to compile. LicenseStatusProvider now calls _criteriaFactory.Create, so it depends on this class implementing the base method. The final step also passes a nullable DateOnly as the first argument to ReportOptions. Elsewhere ReportOptions is built with a bool in that position, as in LicenseInfo.rqw's ReportOptions(false, null, null, null), so the date no longer fits.

I mark Create as override, which is the minimum the abstract base requires. I keep the existing date selection as it is and compare its result with DateOnly.FromDateTime(DateTime.Today), so the first argument becomes the bool that ReportOptions expects. The other three arguments stay the same. The comparison is on nullable values, so a test should cover a missing override date and a missing expiration date, as well as dates before, on and after today. Other callers that still use the old names probably need a look.